When the app starts with a saved Supabase session that has expired or is about to, two calls that both try to refresh it can each spend the same one-use refresh token. The second refresh then fails and the user may be signed out for no reason. Signing in with Discord also loads the user and profile on its own, even though the initialization that follows a sign-in loads them again. Any refresh at startup should reuse a session that another call has already refreshed, and sign-in should only store the session and leave loading to initialization.

RefreshSessionAsync takes _refreshGate, so only one refresh runs at a time. Inside the gate it starts from CurrentSession ?? expired and returns early if that session is no longer near expiry. That covers calls made after a session is loaded. At startup, though, CurrentSession is probably still null while InitializeAsync refreshes the stored session it read. A second caller that waits at the gate falls back to its own stale copy and refreshes again with a token that has already been used. SaveSession probably writes the refreshed session to storage before CurrentSession is set, so inside the gate I will also try LoadStoredSession() between CurrentSession and the caller's copy. Whoever got through the gate first has stored its refreshed session by then, and the later caller picks it up. I will check that LoadStoredSession exists and reads what SaveSession writes. The one-minute expiry test appears in three places, and I am changing one of them, so I will move it into a small IsExpiring helper to keep the three checks the same.

SignInWithDiscordAsync currently saves the token and calls LoadUserAsync. InitializeAsync runs after a sign-in anyway, so the user and profile get loaded twice. I will have sign-in set CurrentSession from SaveSession and log the user id, and leave LoadUserAsync to InitializeAsync. A comment will say so, because anyone calling sign-in alone now gets a session but no loaded user. The sign-in helper in the shared test base has to call InitializeAsync after SignInWithDiscordAsync, and I need to find any other callers that expect a loaded user right after sign-in.

Tests should cover three things. Two calls that start together with an expired stored session and no loaded session must make exactly one refresh request and end with the same session. A session that is not near expiry must not trigger a refresh. After sign-in followed by initialize, the user and profile must be present.